Managed types that implement ICorePointerInputSource cannot be used fully from native code. The interop implementation class has some of the native entry points (setting the cursor, releasing capture, removing event handlers), but it has no complete vtable for the interface. Reading PointerPosition and PointerCursor and subscribing to any of the seven pointer events have no entry points at all. A native caller holding our object therefore cannot call the interface in slot order. The same gap affects ICoreWindow, ITextDocument and ITextRange. Every member should be callable from native code with correct error reporting.

Today ICorePointerInputSourceImpl has several things. It has UnsafeAccessor shims such as ToPointerWheelChangedHandler that turn a native delegate pointer into an EventHandler<object, PointerEventArgs>. It has a Vtable property, lazily created ConditionalWeakTable token tables for each event, and UnmanagedCallersOnly thunks for put_PointerCursor_5 and the remove_* methods. It has no vtable layout, so a native caller cannot reach these thunks by slot. Several members also have no thunk at all: get_PointerPosition, get_PointerCursor, and every add_* event method. A CCW for a managed ICorePointerInputSource can't be called correctly until both are fixed.

I'll give the class a sequential struct, ICorePointerInputSourceVftbl. It starts with the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel). Then come the twenty interface slots in metadata order, ReleasePointerCapture_0 through remove_PointerWheelChanged_19. Each slot is typed as an unmanaged[MemberFunction] function pointer with the exact ABI signature. The static field holding it gets [FixedAddressValueType] so its address stays stable for the life of the process. A static constructor copies the IInspectable base vtable out of IInspectableImpl.Vtable into the front of the struct, then assigns each &Do_Abi_* method. I could fill a raw nint array by index instead, but a typed struct makes a missing or misordered slot easier to see and gets the compiler to check each function pointer signature. I still need to check that the Vtable getter returns the address of this field and not something built elsewhere.

The new thunks follow the existing error convention. They clear the out parameter first, do the work inside try, return 0 on success, and pass any exception through RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged. get_PointerPosition_3 copies the Point straight through, since it is blittable. get_PointerCursor_4 marshals the CoreCursor with CoreCursorMarshaller.ConvertToUnmanaged and detaches the pointer, so ownership passes to the caller. A null cursor should become a null pointer; I need to check that the marshaller handles null without throwing.

Each add_* thunk gets the managed instance from the ComInterfaceDispatch pointer and converts the incoming handler with the matching To*Handler accessor. It records the handler in the per-instance EventRegistrationTokenTable to get the cookie, and only then subscribes it to the managed event. The order matters because the existing remove_* thunks look the cookie up in that same table, so add and remove must use the same table. I'm referring to the tables by the names _PointerCaptureLost and so on. These are probably the properties that wrap the lazy _pointerCaptureLostTable fields, but I'll confirm the names match. One edge case: if the event subscription throws after the token is recorded, the table keeps a stale entry. I'll note it but not change that behaviour here.

The other interfaces need the same treatment. ICoreWindowImpl, ITextDocumentImpl and ITextRangeImpl each get their own Vftbl struct and a static constructor wiring all their slots in order. I'll probably need to add any thunks they are missing as well. The slot order has to match the interface definitions exactly, because an off-by-one error would call the wrong method with no warning.

Tests should give a managed ICorePointerInputSource implementation to native code and call through the vtable. The tests need to check five things. First, that get_PointerPosition returns the managed value. Second, that get_PointerCursor returns a cursor that round-trips to the same object. Third, that an add followed by remove with the returned cookie detaches the handler. Fourth, that raising the event after add reaches the native handler. Fifth, that a getter which throws gives a failure HRESULT and a zeroed out value. It would also help to check that the vtable size is 26 pointers, with the interface methods starting at slot 6.